Buttons in the scene are silent when pressed. Every button should play the standard click sound. The leaderboard's Global and Friends tabs act as switches and should play the switch sound instead. Without audio feedback, the menus feel unresponsive.

The scene is built in code. Each part adds its menus through its own partial of Scene, and the leaderboard part wires GlobalTab and FriendsTab only to manager.LoadLeaderboard, so nothing asks for a sound. I'd rather not touch every Menu builder to attach sound to each button. Instead, once root is active, I'll walk root.GetComponentsInChildren<Button>(true) and give every button a ButtonPressSound. Passing true matters because many menus are inactive at that point. Only buttons that don't already have one get it. That check lets the leaderboard part add its own component earlier with isToggle = true for the two tabs, and the general pass won't overwrite it or add a duplicate. The sound component presumably raises EventManager.OnPlaySoundEffect on click, and the setup file needs UnityEngine.UI for Button.

A test should start the game, subscribe to OnPlaySoundEffect, click the menu bar's LeaderboardButton and then FriendsTab, and expect exactly "menu_appui_bouton" then "menu_switch". That pins down both the default click sound and the toggle sound, and it shows that the Friends tab does not play two sounds.